The file aliases System.Windows.Controls.TextBlock as "WpfLabel", which is misleading. WPF has its own Label control, and a reader seeing "new WpfLabel" would reasonably think a Label is being created when it is really a TextBlock. The request is to make the alias name match the type it stands for. The screen header, the "分割" caption, the per-slot "壁絵" captions and the input prompt text should keep looking and behaving exactly as they do now. This is a readability cleanup only, with no visible change.

The file sets up short aliases for the WPF controls it builds in code: WpfButton, WpfTextBox, and WpfLabel. The first two match their targets. WpfLabel points at System.Windows.Controls.TextBlock, not System.Windows.Controls.Label. Every place that uses it sets Text, Foreground, and layout properties such as Margin and VerticalAlignment. Text is a TextBlock property, while Label would take Content. So the name is wrong on paper, even though the code compiles and works. These uses are the monitor header, the "分割" caption in the split row, the "壁絵{index + 1}" caption when splitCount > 1, and the prompt text in the input dialog.

The fix I suggest is to rename the alias to WpfTextBlock and update each construction site, with no change in behaviour. I considered switching the controls to a real Label so the old name became accurate. That is a bigger change: every initializer would move from Text to Content, Label adds its own default padding, and it has different focus and access-key behaviour. It could shift the layout for a gain that is purely cosmetic. Renaming keeps the element types exactly as they are.

The alias is file-scoped, so the rename can only break code in this file. I need to catch every remaining use of WpfLabel here, which the compiler will flag anyway. Whether other files define their own similar alias still needs a look, but that is separate from this one. There is no runtime logic to test. A successful build, plus a quick look at the settings window and the prompt dialog to confirm the text still renders the same, is enough.